The manifest pool class is spelled "Mainfest" instead of "Manifest". The typo shows up everywhere the class is referenced: the pool manager's registration, the cache verification state, the preload logic, the base pool's bundle loading and the scene cleanup list. Anyone searching for "Manifest" misses it, and the wrong spelling keeps spreading as new code copies it. The class should carry the correct spelling throughout the codebase. Its behaviour, its static path tables and its public members should stay exactly as they are.

Today WVerifyCacheState walks the static dictionaries project2versionInfoPath and project2manifestPath on the misspelled WMainfestPool. It does this in four places, twice per dictionary, each inside a using block over the enumerator. The version-info loops reset the three progress counters first. One manifest loop comes right after _pre_manifest_version_code is incremented and saved to PlayerPrefs. None of that logic needs to change. Only the type name is wrong.

I'll rename the class itself, including its static constructor, because a static constructor has to match the class name. Then I'll update every reference in the same change, since nothing compiles if any of them is left behind. Adding an alias or a forwarding subclass under the old name would keep the typo alive. It would also confuse GetLogic<T>, which resolves by type, and the scene cleanup list, which lists types through typeof. So I'm choosing a clean rename over keeping the old name around. I'll also leave the member names project2manifest and manifest2allbundlenames alone, since they are already spelled correctly.

What else needs attention: the pool manager's AddLogic call, the LoadBundle path in WPool, the preload and shader/sheet-data logic, and CBallScene's cleanup type list. If the class lives in a file named after it, that file should be renamed too, and Unity's .meta file should probably move with it. Any scene or prefab that refers to the type by name still needs a check. A test should confirm that GetLogic<WManifestPool>() returns the registered instance, and that both static path tables are still filled for every project between Min and Max.